Losing a chapter several times is supposed to bring up two guides. From the third loss, a guide leads the player from the results screen to the weapon tab and to a weapon they can now unlock. From the fourth loss, a guide sends them back to try the chapter again. Nothing checks this today, so a change to guide triggers or to the results flow could break it unnoticed. I want coverage for chapter 3, lost four times. No guide should appear on the first two losses. Each later guide should walk through its steps and then close.

The guide tests in this file each drive a player session with a script of taps and waits. They take the printouts from "show" and inspect them with helpers such as GuideLayer, Dialogue and Pointing. The weapon-equip guide already has a test like this. The loss-triggered guides have none. These are probably the ones the save's guide record keys as "13" (weapon) and "16" (try again).

Playing chapters 1 and 2 for real just to reach chapter 3 would be slow and fragile. Instead I let the session start, then read the save's "chapter" record, set chapterId to 3, and write it back. That is the state a win of chapter 2 leaves. I do the same with the "guide" record: every guide except 13 and 16 is marked complete. That way no onboarding or other guide steps into the printouts and confuses which guide is speaking. Editing the save needs JsonNode, so the file gains a using for System.Text.Json.Nodes. The save apparently already holds 10 chips of weapon 3, enough to unlock it, so the weapon guide has a real target to point at. I am relying on that rather than granting chips myself.

A single loss is a fixed sequence, so I keep it in one static array and reuse it four times. It taps the fourth cell's go button (after the endless cell), starts, takes the pre-battle ad and reward picks, and then waits 60 seconds for the hero to fall. Between losses I show the results screen and tap back. The third and fourth losses have their own guide-following steps. Then joins the pieces into one run.

Most of the work is in the expected printouts. The first two losses show GameResultsWindow with no guide layer. At the third loss, the results dialogue mentions 武器. The guide then points at the back button. Next it points at the weapon tab, and by then the results window is gone. After tabBtn4 there is a dialogue, then a pointer at the unlockable weapon, and then no guide at all. At the fourth loss, the results window carries a dialogue that differs from the third loss's dialogue. This shows it is guide 16 and not a repeat of 13. The guide then points at the back button and leaves the results window for another dialogue. Next it points at a chapter's go button, and after that the guide layer is gone. Thirteen shows in all, indexed 0 through 12.

There are edge cases to pin down. The guides must not appear before their thresholds. The weapon guide must not fire again on the fourth loss. Each guide must close completely, since a lingering guide layer would break later play. Between the third and fourth runs I tap tabBtn3 to get back to the chapter list so the same loss script applies. I also assert that no "[exception]" reaches the session errors.

Timing is the main fragility. The 60-second wait assumes the hero dies within that time at chapter 3 with a fresh save's strength. The 2 and 3 second waits assume the guide animations settle quickly. If either turns out to be too short, the waits need to grow.